The Inventory module does not build right now. The class PartSubstituteCollectionBase implements an interface that nothing defines, and several using directives point at namespaces the project no longer provides. The goal is for the part-substitute collection to compile again with the same contract it had before, so that anything depending on it keeps working.

PartSubstituteCollectionBase derives from LinkComponentCollection and declares that it implements IPartSubstituteCollectionBase. That interface is not defined anywhere the compiler can find. The file also imports Welririx.Core.Serialization, Welririx.Common, Welririx.Core.Security.Auth and Welririx.Core.Caching, which probably no longer exist in this project or are never used here. Sibling types such as KitPart, PartSubstitute and the stock collections have the same kind of gap. My fix is to declare the missing interfaces in Welririx.Inventory next to the classes that implement them, and to delete the dead imports.

IPartSubstituteCollectionBase extends ILinkComponentCollection and has int Part and int Substitute properties. The collection class is probably already written against those. IPartSubstituteCollection adds RemoveParentLinkage(string), which matches the pattern I am using in IKitPartCollection. I still need to check that the class's members match these signatures exactly. Success here is simply a clean compile.